The angular curve's derivative at a given angle is wrong. It should be the slope of the data segment that contains the angle, and beyond the ends of the data it should be the slope of the end segment. Today it takes the slope of whichever segment ends at the closest point, and at the first point it gives zero. Stability quantities built on this slope come out wrong.

Today GetDerivative walks the interpolated data set and tracks the point nearest to angleDeg. Each time it finds a closer point, it takes the slope from the previous point to that point. When the angle sits just above a data point, that point is the nearest one, so it gets the slope of the segment below instead of the one that holds it. When the nearest point is the first one there is no previous point, so the derivative stays 0. Repeated x values would never reach the division, since the second of them is never strictly closer. The closest-point search is the wrong idea, so I will drop it rather than patch it.

Instead I walk the segments in order and only use those whose x strictly increases. I update the derivative for each one and stop at the first segment whose end is at or past the angle. Below the data this gives the first segment's slope, and past the data the last one's. An angle exactly on a point gets the slope of the segment ending there. A set with a single point still gives 0. Tests should cover an angle near the upper end of a segment, below the range, above the range, exactly on a point, and duplicate x values.